Clipping a TIN with "Outside" gives the wrong result when the hatch boundary lies wholly inside a single triangle. The faces kept should cover that triangle minus the hatch, including concave hatch shapes such as an L, so that the clipped area is correct.

When the hatch loop never meets the triangle's edges, the loop and the triangle's edges form separate pieces of the segment graph. The face walk then likely returns the triangle with no hole, and the loop on its own. I plan to join each loop that lies fully inside the triangle, judged by PointInTriangle, to corner a with a single bridge segment. The walk then traces the triangle and loop as one region with a slit. The area filter currently drops only walks with near-zero absolute area. It should also drop clockwise walks, because those go around the outside of a piece of the graph.

The slit polygon has vertices that repeat along the bridge. So the ear clipper must treat a vertex lying on the diagonal pc-pa as blocking the ear, not only one strictly inside it. For the test I use an L-shaped hatch (70 minus a 10 notch, so 60) in a triangle of area 450. The new faces on 1E1_TRI_CLIP should sum to 390.